The TrailRenderer CompareTag block has only TRUE and FALSE outputs. When its instance input is null, destroyed or not a TrailRenderer, the block throws instead of reporting a problem. That breaks graphs at runtime with no way to handle it. The block should report a missing or wrong instance through an Error output and fill in its error message, as the other CompareTag Do blocks are being made to do.

Right now `In()` casts `TrailRendererIn.Value` directly to `UnityEngine.TrailRenderer`. A value of the wrong type throws at the cast. A null or destroyed instance gets through the cast and then fails in `CompareTag`. `OnInitializeDefaultData` registers only TRUE and FALSE, so no output exists to route the failure to, and `errorMessage` is never written. I'm switching to an `as` cast followed by a `== null` test. That one check covers null, wrong-typed and destroyed objects, because Unity's overloaded equality treats a destroyed object as null. On failure I set `errorMessage` to "TrailRenderer Instance is NULL", fire the Error trigger and return before `result` or `tagOut` are touched.

Error is registered after TRUE and FALSE, so TRUE stays the first output. The class summary has to say that bad input now goes to Error. Other things stay as they are: a non-string `tagIn` still fails at its cast, and the TRUE/FALSE branching is unchanged. The sibling CompareTag Do blocks get the same treatment. Tests should check that null, wrong-typed and destroyed inputs fire only Error with that message, and that a live renderer still branches correctly.